Our end-to-end tests exercise lights and plugs, but nothing checks curtains or how a plug switch behaves when the device is offline. We need coverage for two things. First, a curtain can be opened, closed and sent to a position from its control page, and the level shows again when the page is reopened. A roller blind, whose slider runs the other way, is included. Second, flipping the power switch of an offline plug must not change the device's state, and the switch must snap back. These paths regress silently today.

The test class already has helpers that drive pages through the host. Judging by how they are called, Open opens a device's settings page and waits until a predicate holds, Shown waits for the next page, Back pops a page, Point reads a data point from the cloud side, and Switches and Flip handle switch cells. Light tests use these to tap controls and then wait for both the cloud point and the view model to agree. Curtains have no test at all, and the offline case for plugs is not covered. In the curtain flow the control page opens from the settings page, not directly.

For curtains I add a small generic helper, Control<P>. It opens LHCurtainSettingPage for a device and selects the last LHTextCell of its content section through the table's model RowSelected. Then it returns the shown control page once a readiness predicate holds. I select through the controller model rather than calling navigation directly, so the real selection path runs. I also need a Tree walk over LogicalChildren, because the roller blind's slider and its label are not named, so FindByName will not reach them. The plain curtain page has named images and a named slider, so I use FindByName there and call SendTapped on each image's TapGestureRecognizer.

The checks on the plain curtain are as follows. After tapping open, point 14.2.85 becomes "1". After tapping close, it becomes "0". Calling onKeyUpAction on levelPicker moves 1.1.85 to the new level and updates vm.levelProgress. To make sure a real change happens, the target level is 40 if the point already reads "60" and 60 otherwise. Then I go back twice and reopen the page, waiting until levelProgress equals that level, which shows the page reads the stored position back. For the roller blind, the slider value 30 should store "70", since its scale is inverted. On reopening, a label should read "70%".

For the offline plug I set isOnline to 0 on the cloud's device record and record 4.1.85 beforehand. I open LHPlugSettingPage, flip the first switch, and wait for SwitchOn to return to its shown value. Then I assert the point is unchanged. The online flag is restored in a finally block so a failure cannot leak offline state into later tests that share the cloud fixture. SwitchOn is read on the host thread via Invoke in the wait, since it belongs to a view.

Both tests call ServiceTypesCached first, like the neighbouring tests, probably so pages can resolve service types. The curtain test ends by asserting that app.Host.Errors is empty, to catch exceptions raised during navigation. I still need to confirm that fixture devices dev.curtain001 and dev.roll001 exist in the simulated cloud with those points. I also need to confirm that onKeyUpAction is reachable from the test assembly. No production code changes are needed.